On Linux under Mono, the Copy and Paste items in the right-click menu of the building data grid do nothing, at least when no window manager is running. Using Ctrl+C and Ctrl+V on the grid directly still works. The menu items should copy and paste the grid's cells the same way the keyboard shortcuts do, on Mono as well as on Windows.

Right now copyToolStripMenuItem_Click and pasteToolStripMenuItem_Click call SendKeys.SendWait with "^c" and "^v". The idea is to reuse the grid's own keyboard handling. Under Mono, sent keys only reach a control through an active window, and Mono finds the active window only under a window manager, so the keystrokes are lost. I can't rely on the menu's SourceControl to find the grid either, because Mono leaves it unset. So in the mouse handler, right before cmtRighClickRS.Show(dgvBuildingData, ...), I store dgvBuildingData in cmtRighClickRS.Tag. Both click handlers then read it back with an `as DataGridView` cast and do nothing if it is null.

For copy, I do what the grid's default Ctrl+C does: if GetCellCount(Selected) is above zero, I pass GetClipboardContent() to Clipboard.SetDataObject. This also avoids writing a null object when nothing is selected. For paste, I call the existing CMFunction.dgvBuildingData_KeyDown with a synthetic Control|V KeyEventArgs instead of writing new paste logic, so both paths share the same behavior. I should still check that this handler only looks at the key data and doesn't need anything else from the event. Mono starts editing when the current cell is right-clicked, so I call EndEdit first to keep the pasted values from landing in, or being overwritten by, an open editor. A test should check that the menu copy puts the selected cells on the clipboard, and that the menu paste fills cells even while a cell is in edit mode.